The sales-lines reader returns its results in a list named as if it held document headers. The translate classes for slides, attachment types and client searches also use parameter and local names that describe contacts or articles. Readers have to stop and work out what each name really refers to, and comments have to apologise for the mismatch. Some line mappings also carry conversions that add nothing. I want names that say what they hold, and conversions that are there only when needed. Behaviour must stay exactly the same, so callers see no difference.

DevolveLinhasDocumento builds a list of VendasLinhas_Model for a given document number and type. Depending on the document, it reads lines from tbVendasLinhasLogic, tbVendasGuiasLinhasLogic or tbVendasEncomendasLinhasLogic. In each case it skips lines whose nuDesconto_Linha_Primeiro_Percentagem is 0.01m and maps the rest field by field. The accumulator is called cabecalhoRetorno, a header name, although it only ever holds lines. That name was probably copied from a header-reading method. It is the same kind of drift the translate classes show, where the slide and attachment-type mappers call their arguments contactoBd and contactoModel and need a summary comment to explain that. In the client-search mapper the parameter is artigoBd.

My fix is to rename, not to add more comments. In this method the list becomes linhasRetorno in the declaration, in all three Add calls and in the final return. In the translate classes the parameters and locals become slideBd/slideModel, tipoAnexoBd/tipoAnexoModel and pesquisaBd. The summary sentences that apologised for the contacto names then go. I prefer renaming to leaving a comment because the comment is a second thing to keep in sync, and it still leaves every line of the body reading wrong. Local and parameter names are invisible to callers, and the extension-method signatures keep their types, so nothing outside these bodies needs to change. The other translate and logic files that still carry borrowed names need a look too.

In the same mappings, PrecoUnitario and Desc are assigned through a (decimal) cast in the sales-lines and orders branches. The source properties are probably already decimal, which makes the cast pure noise. I drop it on moPreco_Unitario_Bruto and nuDesconto_Linha_Percentagem in those two branches. In the guias branch I drop it on nuDesconto_Linha_Percentagem only and keep it on moPreco_Unitario_Bruto. I keep the (decimal) cast on nuQuantidade everywhere. I have not confirmed that those sources are plain decimal, so I leave any cast whose need I have not checked. The compiler is the safety net here. If a source turns out to be double, removing the cast simply fails to build.

The edge case I have to check is nullability. If a source property were decimal? and the target property VendasLinhas_Model.Desc or PrecoUnitario were also decimal?, removing the cast would quietly change behaviour. A null value that used to throw on the explicit conversion would now pass through as null. So before I drop each cast I look at the actual declared types of the tbVendas*Linhas model properties and of VendasLinhas_Model. Everything else in the method stays as it is: the filter on 0.01m, the order of the Add calls, the early return of an empty list, and the else branch.

Nothing else has to change with this. The renames are local. The cast removals affect only how the compiler reads each assignment, as long as the types are what I expect. There is no new API, flag or file, and no caller has to adapt.

A test should fix the observable output of DevolveLinhasDocumento for each of the three document families. It should check the count of returned lines, that lines with a first-discount percentage of exactly 0.01m are left out, and that PrecoUnitario, Desc, Quantidade, Total and PrecoLiquido come out with the same values as before. For the translate classes, a round trip through ToDalObject and ToLogicObject should keep every copied field and the Id. For the search mapper, each of its fields should map one to one.